The lobby UI reads the character field m_iShelterFloorId to decide whether a citizen or mutation is assigned to a floor. That field is being replaced by m_iFloorId on the character data. The mutation list needs to read the new field so its in-cure state, and the entry and banish buttons, stay correct.

The mutation list content sets isInCure from whether mutation.m_iShelterFloorId is non-zero. isInCure then hides EntryBtn and BanishBtn while the mutation is in a cure room. The character data's floor assignment is moving to m_iFloorId. The other lobby scripts (citizen list panel, citizen content, character unit, alarm list, info panel) are switching to it too, so this file has to follow or it stops compiling or reads a stale value. The fix is a plain rename of the field it reads. The non-zero test stays as is, because zero still means "not on any floor".

The room code now finds slot occupants through m_pFloorData.m_lSlotCharacterList instead of scanning every character. There may be a temptation to ask the room whether the mutation is in it. I won't, because this cell has no room context, and the per-character field is the simplest source. Remaining m_iShelterFloorId uses elsewhere in the project still need a look. A test should check that a mutation with m_iFloorId set hides both buttons, and that one with m_iFloorId at 0 shows them.